The tax service model classes use English names such as ProfitDistributionRecord, RowNumber and CurrentYearAmount. These do not match the report table and column codes that the rest of the system uses, such as TS_CW_FZ_Lrfpb, BXH, LC and BNJE. Rename the models so that class and property names match those codes again. This keeps mapping and serialization lined up by name.

The profit distribution model is now called ProfitDistributionRecord, and its properties are RowNumber, LineNumber and CurrentYearAmount. They sit on the backing fields _bxh, _lc and _bnje. The field names and the Chinese doc comments (报告号, 行次, 本年金额) already follow the table's pinyin column codes, so only the public names have drifted. Code that binds properties to columns or report items by name probably expects TS_CW_FZ_Lrfpb with BXH, LC and BNJE. I'm renaming the class and properties to those codes rather than adding attributes or a translation layer. The sibling models (Lrfpb under QYKJZD_KC, Czbzszqkb, G114030, Srzcb, G114020) are getting the same treatment, so one naming scheme is used throughout.

This is a name-only change. The types, including the nullable decimal, the backing fields, the comments and the [Serializable] attribute all stay as they are. Any callers that use the old English names still need a look. If serialized data or reflection mapping depends on member names, a test should check that a populated instance round-trips with the BXH, LC and BNJE values intact.